The game host builds the player and the crafting menu from the scene, and some things the game needs are still missing. The player has no animation state saying it is on the ground. It also has no character controller for the card bonuses to reset jump and gravity on. Without these, the inventory, bins and menus never open, and quest counting can fail. The crafting menu also has no tab buttons to switch between the mining, scythe and tilling recipe pages. Scripted play through pickups, storage and crafting should work end to end.

Right now the host's setup wires the crafting menu. That covers three recipe pages, the scroller, the selected recipe's panel and the materials' information box. It also fills the item lists the scene holds. But it does nothing about the player's animation or controller. The inventory, bins and menus open only while the player is standing on the ground. That state lives in CharAnimation.onGround, which the scene saves as true and no code sets. So the host has to set it itself. I'll reuse an existing CharAnimation anywhere on the player if GetComponentInChildren (with inactive ones included) finds one, and add one to the player's "Sprite" child only if not. That way I don't end up with a second component beside one the scene might supply. I set onGround to true after that. If "Sprite" is missing, Find returns null and the add would throw, which probably means the player setup is wrong and should fail loudly anyway.

The card bonuses reset jump and gravity on an ExampleCharacterController every time quests are counted. So the player needs one. I add it only when GetComponent finds none, for the same reason as the animation.

For crafting, Inventory.ClickedOnCraftingMenuTab takes an index, so I make three tab buttons, "Mining Tab", "Scythe Tab" and "Tilling Tab", under the menu, each with an Image and a Button. Each listener calls ClickedOnCraftingMenuTab with its own index. I copy the loop variable into a local first so every lambda keeps its own value and doesn't share the last one. I'll also update the doc comment to mention the tabs. Tests should drive the game through New Game, pickups, Ctrl-click stack splitting and the storage slots. If the inventory opens and the items land where expected, onGround is holding. Clicking each tab should bring up its page.